The small sub-second digit next to the seconds display is placed at the wrong height. Its vertical position is worked out from the seconds' width instead of their height, so it drifts off the top of the seconds digits. It should sit aligned with the top of the seconds.

Right now timeSubSeconds.CenterY starts from timeSeconds.CenterY and subtracts timeSecondsHalfWidth. Then it adds half of the sub-second digit's scaled height, which is Height times DigitScale, with DigitScale set to 0.6f. Taking the width away from a Y coordinate is the bug. It only works when the seconds display happens to be square. Any other shape moves the small digit up or down. The comment above the line makes the same mistake, saying "half width". I plan to use timeSeconds.Height / 2 so the top edge of the sub-second digit lines up with the top edge of the seconds, and to fix the comment to say "half height".

timeSecondsHalfWidth probably still sets the horizontal layout somewhere else in this method, so I won't remove it without checking. I also need to check whether Height is an integer, because then Height / 2 is integer division and an odd height loses half a unit. That may be acceptable for placement. A test should check that, for seconds digits that are not square, the top of the sub-second digit equals the top of the seconds.